Several local names in the Tekla release code are hard to follow. The mark with its short prefix stripped is called `sent`, and the per-copy tuple fields for merged fasteners and welds are `Fas` and `Wel`. Readers have to stop and work out what each one holds. The same cleanup is wanted across the connector's other cryptic names. These names should say what the values are, so the piece-mark matching and member-building code reads plainly. No behaviour should change.

The mark-resolution helper takes the mark, strips a leading one- or two-letter prefix followed by a dot and optional whitespace, and stores the result in `sent`. It then compares that result, and the alphanumeric-only forms, against the piece mark. The name `sent` says nothing about this. It even suggests something that was transmitted. I'll call it `unprefixed`, because that is exactly what the regex produces. Further down, each copy is read into a tuple of Copy, Parts, Fas and Wel. The abbreviations are readable in context but jar next to the full property names they feed into, Fasteners and Welds on the release member. Naming the tuple fields Fasteners and Welds makes the later `Fasteners = pick.Fasteners, Welds = pick.Welds` line read as a direct copy.

This is purely a rename. The regex, the order of the `Same` comparisons, the signature computation over Parts and fasteners, and the majority-vote pick stay as they are. I prefer renaming the tuple elements over introducing a small record type. A record would be more churn for the same readability, and the tuple is local to this method. Every use of `p.Fas`, `pick.Fas` and `pick.Wel` has to be updated together, and since tuple names are compile-checked, a missed one fails the build.

The other files get the same treatment, for example Item1/Item2 to Item/Qty and `herself` to `copyCount`. Those probably also need their tuple declarations adjusted, and I'll check that. No new test should be needed. Existing release-export tests should produce identical JSON before and after, and that is the thing to confirm.